The single sign-on test builds its own altered copy of the stub server's seed file with private file-handling code. Other tests that need a slightly different seed would have to copy that boilerplate. Any test should be able to start the server on a tweaked seed in one call.

Today `SingleSignOnTests` has a private `SeedWithSingleSignOn`. It reads `seed.sql` from `RepoRoot/stubs/server` and turns `('127', 0,` into `('127', 1,`. It writes the result to `seed.sql` in a `NewFolder("seed")` and hands that path to `Server`. That is generic work: read the seed, swap one fragment, write it somewhere fresh. Only the two strings are specific to single sign-on. The surrounding test files are already moving repeated plumbing into the shared harness, such as `server.Execute`, `server.Stock` and `OpenMenu`. So I'll call a harness-level `SeedWith(old, replacement)` that does the same steps and returns the path. I won't keep a named wrapper per scenario.

With the helper in place, this file no longer needs `System.IO`, so that using goes. The test body stays as it is, including the dialog handler that answers "nobody" to the sign-in prompt.

`string.Replace` quietly does nothing if the fragment is missing. A changed seed would then start the server without single sign-on and the test would fail confusingly. The shared helper should probably reject a missing fragment, and I still need to look at how it handles that. `LogInThroughSingleSignOn` passing as before is the check that behaviour is unchanged.